When the output count on the output display is changed, the old OutputRowDisplay rows are taken out of the control's Controls but never disposed, so their window handles and resources leak each time the count changes. Old rows should be disposed when they are replaced. The input display has the same problem.

The routine that clears the rows loops over the current OutputRowDisplay instances, calls this.Controls.Remove on each, and then clears the list that tracks them. Removing a child from Controls does not dispose it. Each rebuild therefore leaves orphaned row controls alive with their handles and event hookups. The input display's matching routine does the same thing and even has a comment saying the rows are only removed, not disposed. The fix is to call Dispose on each row right after it is removed, in both classes. I am not disposing before removing, and I am not relying on the parent being disposed later, because the parent lives on while the count changes over and over.

In this test I will take Ui.Rows<OutputRowDisplay>(display) before setting OutputCount to 2 and assert that every one of those old rows has IsDisposed set. The test already checks afterward that the new rows carry channel names "1" and "2", so the replacements are fresh, working controls. The input display test gets the same check around InputCount. It needs a using for System.Collections.Generic because the snapshot is held as a List.